Several custom theme settings do not work end to end. The plot title, subtitle, caption and margin, the facet strip settings (background, placement, text and switch padding) and the complete flag need storage that saves and loads with the theme. Themes saved before these settings existed must still open, and generating R code from such a theme must not fail. A legend margin set on a theme also never reaches the generated theme() call, so it has no effect on the plot. All of these settings should load and reach the R output.

The plot_title property and its neighbours read and write m_-prefixed fields, and I need to declare that storage in this partial class. RCode checks each element with IsDefined, for example plot_title.IsDefined. If a ggText or ggRect field is Nothing, that check throws and RCode returns no R code. So the element fields should start as New objects, and the string fields (plot margin, strip placement, the two switch pads) should start as empty strings. The empty string is what RCode treats as "not set".

Saved themes are a concern. A theme written before these fields existed has no values for them. Marking each field OptionalField lets the serializer accept a stream without them, instead of rejecting the whole theme. One thing still needs a look: whether the serializer in use runs field initializers when it loads. If it does not, a theme saved before these fields existed could still end up with Nothing in the element fields, and a test should cover that case.

In RCode, the legend section writes legend.background and then goes straight to the spacing entries. It never writes legend_margin, so a user's legend margin is silently dropped. I'll write it the same way as legend_spacing: skip it when empty, and otherwise emit it unquoted as legend.margin. That means the stored text must already be valid R, such as a margin(...) call. The panel.ontop line is the only one that reads a backing field, m_panel_ontop, directly. Every other line goes through the property. I'll switch it to panel_ontop so any logic in the property applies there too.

Tests should check three things. First, RCode includes "legend.margin=" with the stored value when legend_margin is set, and leaves it out when it is empty. Second, a theme serialized without the new fields loads, and RCode runs on it without throwing. Third, the generated theme text parses in R. The Rscript helper can run a small script to check that.